Code in the career-event controller still reaches the service locator through the partial qualification `Services.SL`. Inside the `Dalvitro.Unity.TTT...` namespaces, the word `Services` can bind to the game's own services namespace rather than the shared one where the locator lives. That makes these lookups brittle and inconsistent with the rest of the codebase. I want every locator lookup in this controller, covering dialogs, career progress, privacy policy and the advert bridge, to refer to the shared locator directly and unambiguously. Behaviour must not change, and the file must build against the shared namespace.

The controller reaches for the service locator in several places. The constructor gets `IRemoteConfigAdvertBridge`. The quit and restart handlers resolve `IScreenFactory` through `Resolver` to get `TempWidgets` for legacy dialogs. The career progress screens, both fresh and recovered, are built from the screen factory, as is the privacy policy prompt. Every one of these writes `Services.SL`. C# resolves that leading `Services` by walking outward from the enclosing namespace, `Dalvitro.Unity.TTT.Scenes.Match.CareerEvents`. The file already imports `Dalvitro.Unity.TTT.Services.Adverts`, so a `Dalvitro.Unity.TTT.Services` namespace exists. The nearer `TTT.Services` is probably what the compiler picks before it ever reaches `Dalvitro.Unity.Services`. If the locator sits, or is meant to sit, in the shared `Dalvitro.Unity.Services` namespace, then `Services.SL` either fails to bind or binds to the wrong place.

The fix is to import `Dalvitro.Unity.Services` once at the top and write plain `SL` everywhere. The other option the code suggests is full qualification, `Dalvitro.Unity.Services.SL`, at each call site. That works, but it is noisy and does not match how the sibling controllers are being handled. QuickGameEvent, the tournament classes, the match controller, the tutorial and the timed-event controller are all moving to the same `using` plus bare `SL` form. A global alias would also work, but it hides where the type comes from. A single `using` keeps each call site short and makes the dependency obvious.

The main risk is a name clash. Once the import is in place, `SL` has to be the only visible type with that name across every namespace this file imports, including `Dalvitro.Unity.TTT.Services.Adverts` and the MainMenu controller and view-model namespaces. The static import of `Trophies` must not expose a member called `SL` either. I still need to check that, because an ambiguity would show up as a compile error. Some of the other files also pull in `Dalvitro.Unity.Extensions`, probably for extension methods such as `PrepareAndDisplay`. This file calls `PrepareAndDisplay` on dialogs and screens as well, so I should confirm those calls still resolve with the imports it already has. The runtime calls stay identical. `Get<IScreenFactory>()` and `Resolver.Get<IScreenFactory>()` keep their exact forms, so registration order and the point where a missing registration surfaces do not move.

Other files need the same treatment, and several are being handled alongside this one. Any remaining `Services.SL` occurrences in the project should be searched for so the namespace move does not leave stragglers. The comment in the tournament factory, which says the screen factory must be registered before knockout events are created, still holds and needs no edit.

The change is purely about name binding, so the compiler provides the main check. Beyond that, a behavioural test should register a fake `IScreenFactory` and a fake `IRemoteConfigAdvertBridge` in the locator. It should then confirm that constructing the event takes the bridge from the locator. It should also trigger `OnQuitEvent` for both career and arcade modes and check that the matching quit dialog factory method is called. Finally, it should check that `ShowPrivacyPolicyDialog`-style paths call `CreatePrivacyPolicy` only when `AgreedToPrivacyPolicy` is false.